The start/stop test for the NewDelhi API host only drives the host directly through its own StartAPI and StopAPIIfItIsSet calls. It never checks the path people actually use, which is the DevTools API panel's start and stop commands. A regression in how that panel starts, stops and restarts the host would go unnoticed. The test should drive the panel's commands instead and show that starting opens the port, stopping closes it, a second stop is harmless, and starting again works.

Right now the test builds a NewDelhiSpietkop with Port = 0 and stores it in an IAPISpietkop variable. It calls StartAPI, casts back to NewDelhiSpietkop to read BaseAddress, and checks that api/status returns OK. Then it calls StopAPIIfItIsSet and expects an HttpRequestException. It calls stop a second time, starts again, builds a fresh HttpClient from the new BaseAddress, checks OK, and stops. That covers the host itself but not the DevTools layer that users go through. The DevTools view model is what turns a button press into a host start or stop, so it is the part worth pinning down.

I want to keep the same sequence and only change who drives it. I'll construct DevToolsApiViewModel from the spietkop and the SW_WebService taken from the engine. Then I'll await StartAPICommand.ExecuteAsync(null) and StopAPICommand.ExecuteAsync(null) wherever the test now calls the host methods. I'll keep the concrete NewDelhiSpietkop in a var, which removes the casts when reading BaseAddress. The commands are probably async relay commands, so awaiting ExecuteAsync avoids racing the HTTP checks against a start or stop that hasn't finished. I still need to check that the view model's constructor takes exactly those two dependencies and that the engine can resolve SW_WebService. I also need to add the using for BriveZa.DevTools.ViewModels.

The test has to pin down four things. Starting through the command actually binds a port. Stopping through the command closes it, so a request throws. A second stop through the command doesn't throw or leave the view model stuck. Starting again afterwards works and picks up the new BaseAddress; because Port is 0 the address probably changes, so the second client must read it after the restart. The final stop also goes through the command so the host is cleaned up the same way.